The pending-coding item in the alerts module carries a property called IDAviso, but it actually holds the ID of the alert firing (DisparoAviso), not the alert itself. The misleading name invites bugs wherever the value is passed on, for example as IdentificadorQualeto or to ObjetoPintableFromIDDisparoAviso. The property should be named for what it really holds, and all its uses and tests should agree with that name.

ItemCodificar.IDAviso is filled from objetoPintable.AccionPendiente.DisparoAviso.IDDisparoAviso, so it holds the firing's ID, not the alert's. In the codification code every use already treats it that way. It becomes IdentificadorQualeto on the new SACodificacion. Whether it is null decides whether Tipo is Tarea or Otro. It is cast to int and passed to ObjetoPintableFromIDDisparoAviso. A reader could easily mistake it for an alert ID and compare or store it wrongly. I'm renaming the property to IDDisparoAviso rather than adding a new property next to the old one, because two fields carrying the same value would only add confusion.

Behaviour stays identical: the null checks, the Tarea/Otro choice and the cast are unchanged, only the member name changes. Every reference has to move with it. That covers this codification block, the ItemCodificar factory, and the window that compares Item?.IDAviso against pending items and blocks deleting a predefined task that was never coded. It also covers the tests that build a pending item with IDAviso = 50 and assert the realised IDs are { 50, null }. Those tests should keep asserting the same values under the new name. Anything else that binds to the property by string, such as a grid column, probably needs a look too.